When a feed's download or parse fails, for example when the server answers 404, the exception from the response callback escapes onto the thread pool and ends the whole process. One bad feed should instead just add nothing, with its error recorded in the trace log.

The response callback in FeedReaderTask calls _Request.EndGetResponse, builds an XmlReader and runs FeedHelper.GetFeed, all with no handler. A 404 makes EndGetResponse throw a WebException. Malformed XML probably throws from the reader or GetFeed. Because this runs as an async callback on the thread pool, nothing above it catches the exception, so the process dies. I am wrapping the body after the IsCompleted check in a try, download, parse and item loop together, and catching Exception. The catch writes Trace.TraceError with the feed's Link and the exception, so the log shows which feed failed. Catching only WebException would still let a parse failure kill the process. Swallowing the error silently would hide broken feeds.

The test starts a task for a Feed whose link is Root + "missing" alongside the existing feed. The existing feed must still get its items. A TextWriterTraceListener captures the trace, and the test waits for the text "missing: System.Net.WebException" and asserts that the missing feed's Items stays empty. The listener is added before the tasks start and removed by name at the end.